Printed page heads currently show the title colour's value as text. The big title cell of the table header prints the colour string, such as a hex code, in large font instead of just being a coloured bar. It looks like a stray debug value on every printed report. The title bar should be filled with the title colour and show no text, in both header layouts.

In the two header builders, the wide title cell (colspan 12 in one, colspan 10 in the other) gets its background from displayData.BackColorTitle. Inside that cell is a size-6 font element, and it prints the same BackColorTitle string as its content. So the colour value leaks into the visible page as a large heading. The cause is plain: the value meant for the bgcolor attribute is also used as the cell text. The neighbouring header cells in the first builder already hold &nbsp; as a placeholder.

I'll put &nbsp; inside the font element in both places. I'm keeping the font size="6" wrapper so the bar stays as tall as before; an empty cell would probably collapse. I won't drop the cell, because colspan and background shape the layout. I should check for other printing templates that do the same thing. A test should render a report and assert that the text ">" + BackColorTitle + "<" is absent from the HTML, while the existing content checks still pass.